Calls to shared game singletons are long and hard to read. Every access is spelled through the generic base, as in SingletonBase<GameController>.Instance, and the dialog-fade lines repeat that prefix four times in one statement. Other scripts, such as the coffee cup, coffee pot and game controller, follow the same pattern. I want these accesses written in the shorter, natural form through each class's own name, so the gameplay logic is easier to scan and maintain. Nothing about how customers, scoring, the timer, buttons or the end-of-game panel behave should change.

Right now CustomerController reaches every other manager through the generic base type. It starts the timer with SingletonBase<Timer>.Instance.StartTime(). It bumps customerNowNumber and calls CalculateScore on SingletonBase<GameController>.Instance. It reads offermaterial and later calls RemoveAllForOver on SingletonBase<Material>.Instance. It toggles buttons through SingletonBase<ActiveButton>.Instance, and on the last customer it ends the timer and opens the winGame panel through SingletonBase<UIManager>.Instance. The logic is fine. The problem is noise. The alpha-reset and fade-in statements for dialogTextBackground are nearly unreadable because the generic prefix is repeated for each colour channel.

The types GameController, CustomerController and CoffeCup are declared as deriving from SingletonBase of themselves, and Material, Timer, ActiveButton and UIManager are probably built the same way. A static member declared on a base class can be reached through the derived class's name, so GameController.Instance binds to exactly the same static property as SingletonBase<GameController>.Instance. The generic form adds nothing. I'll use the short form everywhere in this file, and do the same in the coffee cup, coffee pot and game controller scripts that use the same pattern, so the codebase stays consistent.

I considered caching each manager in a private field during Awake or Start. That would also shorten the lines, but it changes timing. A cached reference could be null if the other singleton isn't initialised yet, or stale if an instance is replaced. Adding a local variable only inside the dialog colour statements would help there but leave the rest inconsistent. Going through the class name keeps every access evaluated lazily, exactly as today, with no new state.

There are a few things to check before trusting that this is purely cosmetic. Each of Timer, UIManager, ActiveButton and Material must actually inherit from SingletonBase of itself. If one only happened to be used through the generic form without deriving from it, the short form would not compile. None of them may declare its own member named Instance that would hide the base property. Material needs a second look because Unity has a type with that name. Both spellings resolve the identifier Material through the same lookup in this file, so whichever type the generic argument bound to before is what the short form binds to now. Still, I want to confirm it's the project's class so I don't misread a compile error. I also want to confirm Instance is accessible to these callers.

The ordering and comments stay exactly as they are. CompareNumber and CalculateScore still run before RemoveAllForOver, because scoring reads offermaterial. EndGame still sets movingState to first before ending the timer. After the typed answer finishes, question.interactable is still set to false, so each customer can be asked only once. The check that customerNowNumber equals customerMaxNumber before calling EndGame is untouched apart from spelling.

Since there is no behavioural change, the main test is that the project compiles cleanly. After that, a full play session should behave as before. The timer starts when the first customer appears, and the question dialog fades in, types out and disables the question button. Serving a coffee scores correctly and clears the cup's materials, and the dialog text clears. The coffee pot pours only when clicktimes is 0 and ispoured is false. After the final customer leaves, the timer stops and the win panel opens with no new customer spawned.